The battle-record setup in FEndGameReport puts an explicit `(uint)` cast on every `GetHeartBeatServerTime()` call that fills `dwStart_time`. The same redundant-cast noise appears in message IDs and event keys across the client. It makes the code harder to read and hides real conversions among needless ones. The casts should go, and behaviour and recorded values must stay exactly the same.

There are three paths that initialise `battleRecord`: the `FChallengeManager.IsChlging` branch, the `IsChallengeNewMode()` branch and the default sublevel path. Each sets `dwStart_time` from `FNetMsgManager.Instance.GetHeartBeatServerTime()` wrapped in `(uint)`. The default path also has a stray double space. The method probably already returns a type that assigns implicitly to `dwStart_time`, most likely `uint`, so the cast converts nothing and is only clutter. I drop it on all three lines and leave the other fields (`iLevel_id`, `ullRole_id`, `iEvent_cnt`, `OriginEventLen`) as they are. I also considered keeping the casts as documentation, or changing the field's type. Neither fits, because the aim is to remove noise, not to change the data layout.

The compiler is the guard here. If the return type were wider than the field, removing the cast would stop the build rather than silently truncate, so a clean build confirms the conversion was a no-op. The same sweep covers the other files: literals such as 43, 148 and 756 passed to `ushort` parameters convert implicitly because they are constants that fit, and the `FEventDefine` keys likewise need no `(uint)`. A check should confirm that the start time recorded for challenge, new-challenge and normal levels matches the heartbeat server time as before.